The list helper methods cast `ListCollection` to the non-generic `IList` before every `Add` and `Insert`. This makes the code look as if the collection can't accept items directly and may hide type mismatches. I'd like these calls cleaned up with no change in behaviour.

Right now `AddOneDataLine`, `AddOneItem`, `InsertOneDataLine` and `InsertOneItem` all go through `((IList)ListCollection)`. That means the item is passed as a plain object. Any type checking that the collection's own `Add` or `Insert` would do is skipped, so a wrong item type would only fail at run time, if at all. If `ListCollection` is declared as a type that already exposes `Add` and `Insert` for `ListItemBase`, which is probably the case, the cast is pure noise. Calling the members directly lets the compiler check the argument. I'm keeping this a plain cleanup rather than adding a typed wrapper. The matching calls in the comparer-based list and the redundant numeric casts elsewhere get the same treatment.

The one thing that could break is if the collection's type implements `IList` explicitly or has no matching overloads. I still need to confirm this against the declaration before relying on it. The non-generic `Add` returns an index, but it is discarded here, so nothing is lost.

Tests should confirm that `Add` appends and `Insert` places the item at the given index. They should also check that each item keeps its display string and value.